Several UI tests for the main form build stock rows with bare numbers such as 10, 20 and 40 for the product stream. Nobody reading them can tell which stage each product is meant to be in without looking up the mapping, and if the mapping ever shifts the tests would silently set up the wrong scenario. The tests should say which stream each product is in, such as customer return, sent to supplier or sent to customer, by its meaning rather than its number. Test behaviour must stay exactly as it is today.

Right now the tests for the service product list, overdue customer reminders, the supplier-side lists, the stock summary and the web orders all call the `Stock` helper with an integer stream. They pass 10 for products that have just come back from a customer, 20 for products at the supplier, and 40 for products already sent back to the customer. The production code compares `ProductStream` against `(int)ProductStream.SendSupplier` and similar, so the tests speak in a different vocabulary than the code they exercise. The same pattern appears in the send-to-customer tests, with 30, 19, 29 and 39, so this file is one part of a wider cleanup.

The fix is to write `(int)ProductStream.CustomerReturn`, `(int)ProductStream.SendSupplier` and `(int)ProductStream.SendCustomer` where the literals are today. I'm keeping the cast at each call site and leaving `Stock`'s signature alone. The helper takes an int that probably mirrors the entity column, and other test files already call it with `(int)` casts too. Changing the parameter to the enum would touch every caller for little gain. Within this file, the supplier-list test already loops over `0` and `(int)RepairState.SupplierReturnOrderCheck`, so the cast style matches what's there.

The main risk is choosing the wrong member. Each replacement has to carry the same numeric value as the literal it replaces, or a test could keep passing while it checks a different scenario. I'll read each test to confirm the intent fits the value. "overdue" and "later" are customer-return items, and "sent" has already gone to the customer, which matches `SendCustomer`. In the stock summary, `gone` is both `SendCustomer` and quantity zero, and both sides of that should stay. The `0` for `SupplierReturnState` means "not yet returned" rather than any enum member, so I leave it as a number. `StockQuantity = 0` is a count, not a code.

No production code in this file needs to change. The related BLL edits elsewhere are renames: `sl` becomes `stockDetail`, the duplicate `ret`/`ret2` pair collapses into one, and the `dbc`/`tt` names become readable. Those should not change behaviour either, but they still need a compile and a quick look to make sure nothing was shadowed.

For verification, the test suite itself is the check. Every existing assertion should pass exactly as before, including the help-button count text `"在线单："` plus the web order count. If any test flips, that tells me an enum member doesn't carry the value I assumed, and I'd fix the mapping rather than the assertion.